In the Windows-controls text handling, the cursor and selection code walks the text buffer using a helper on Visuelembase with a meaningless name, `Dhk`. Anyone reading these loops has to look up what that helper returns before the byte-position arithmetic makes sense. Related helpers used elsewhere in the project have the same problem. The wanted outcome is for these call sites to use a name that says plainly what the helper computes: the length of the UTF-8 sequence that starts at a given byte. Behaviour must not change. This matters because this cursor and index code is easy to break.

The text control converts between character counts and byte positions by stepping through the buffer. In the loops near the cursor-index code and the segment code, it reads the byte at `bytePos`, casts it to short and passes it to `_globalcontext.Visuelembase.Dhk`. It takes the result as `charLen` and advances `bytePos` by it. A result below 4 counts as one character. The comment says the longer sequences count as two, which matches how they are measured elsewhere. The same call computes `endPos` as `bytePos` plus that length plus one. In the `!IsUnicodeText` branch it computes `charIndex` as `segment` plus the length plus one. Cursor movement uses it to get `step` from the character at `CursorState.Position.Left - 1`. In every one of these places the value is the byte length of the UTF-8 sequence led by that byte. The name `Dhk` says none of that.

I plan to rename the helper to `GetUtf8SequenceLength` and leave its signature as it is: a short lead byte plus the context. I'm not adding a wrapper or an alias. An alias would keep the opaque name alive and leave two ways to call the same thing. The neighbouring helpers follow the same pattern, and other files get matching renames. `nhs` becomes `ToUpperCase` where online boolean bindings compare against "TRUE". `hpi` becomes `ClearWrapperBits` for the flag wrappers. `szo` becomes `CopyIntoBuffer` in the trace output. I'll update the comments that mention the old names at the same time so they stay accurate.

The definition in Visuelembase has to be renamed along with every call site across the project. Anything I miss fails to compile, so the build itself catches stragglers. I still need to search for reflective or string-based uses, and I haven't done that yet. Nothing in the arithmetic changes. The casts to short, the `+ 1` in the `endPos` and `charIndex` expressions, and the `charLen < 4` threshold all stay as they are.

Tests should fix the current behaviour so the rename is shown to be neutral. Counting characters in a string that mixes ASCII with 2-, 3- and 4-byte sequences should produce the same `bytePos` and `endPos` values as before. Stepping the cursor right across a multibyte character should move `Position.Left` by that character's byte length. The non-Unicode `charIndex` path should give the same index as before.